In CustomCharText and in the obstacle and cloud scripts, the local that tracks the rightmost child's horizontal position is called vPos. In CustomCharText, the one holding the vertical position is called hPos. The names read backwards from what they hold, which makes the layout loops confusing to follow and easy to get wrong. The names should say which axis each value is on, and the same name should be used across all the scripts that share this pattern.

In CustomCharText, vPos starts at -2000 and takes the maximum transform.position.x over the existing children. hPos takes the y of the last child. New glyphs are placed at vPos + charWidth and hPos, so "v" actually carries x and "h" carries y. The obstacle and cloud generators and movers copy the same loop: a vPos seeded at 0, -60 or -180, maxed over child x positions, then used as the x of the new instance. Nothing is functionally broken. The names are just inverted, and anyone touching the spacing math has to translate them in their head.

I'll rename to xPos and yPos, which say the axis directly, rather than horizontal/vertical words that get mixed up again. The -2000 sentinel check in CustomCharText has to follow the rename, and the existing comment about -2000 can stay as it is. The same rename goes into ObstaclesGenerator, ObstacleMover, UpperCloudsGenerator, LowerCloudsGenerator and CloudMover so the pattern reads the same everywhere. Behaviour must not change. A check should confirm that glyphs, obstacles and clouds still spawn at the same x offsets and heights as before.